The market window no longer builds. Its labels pick a colour with a condition, such as grey when no item is selected and yellow when one is, or a different colour for sales than for purchases. With the label colour now unsigned, each of these choices is a plain integer and is rejected. The window needs to compile again, and every one of these labels must keep the colours it has today. Separately, the rarity prefix drawn over item slots should render in bold so it stands out against the item art.

Three places in the market window choose a label colour with a ternary whose branches are both bare hex literals. They are the selected-item caption, the gift-chest footer line and the trade-history amount. Every other colour argument is a single literal, and C# converts a constant int to uint when the value fits. A conditional expression with a runtime condition is not a constant, though. Both branches of these ternaries are int, so the whole expression is int, and int has no implicit conversion to uint. The Label helper probably takes a uint colour now, as the other colour APIs in the project do; BackdropColor, for example, is a uint. That would explain why only these spots fail.

I don't want a cast around the whole ternary, and I don't want to pull the colours out into variables. The smallest fix is to put a `u` suffix on the first branch of each ternary. Then one branch is uint and the other is a constant int that fits, so the conditional's type is uint and the call resolves. The colour values are exactly the same, so nothing changes on screen. I'll search the rest of the file and nearby windows for the same pattern of a ternary between two hex colours. Any I find get the same treatment, because the compiler will point to each one anyway.

The rarity prefix is the short gradient label drawn at the bottom-right of an item slot. It is built with GradientText from the rarity's start, middle and end colours at size 14. Right now it uses the default weight. At that size, on top of item art, it reads thinly. I'll pass FontType.Bold as the extra constructor argument. Bold text is wider and taller, so its placement has to follow the new size. The code already sets X from itemRight minus prefix.Width and Y from itemBottom minus prefix.Height, so the bolder text stays anchored to the corner without any other change. MarketPrefixOffsetX still applies as before.

For checking, a successful build is the main test. After that, I'll look over each affected label in both states: no item selected versus selected, gift slots free versus full, and the sales versus purchases history scope. Each should keep its existing colour. I'll also look at a rare item in the catalog to confirm the bold prefix stays inside the slot's corner.